Outlook cannot use our instant-messaging provider through the UCCollaborationLib interfaces yet, because the enum types that the Office-integration entry point, the Lync client interface, the contact events and the contact-setting event data depend on are not declared. Without them those interfaces cannot be written at all. I need these enums declared with the exact names, numeric values and type identity that Outlook expects, so that presence, capabilities, photos, phone numbers and contact settings pass through correctly. I also want a simple way to state "supports IM" and "supports audio/video" for a contact.

Today this enum region of UCCollaborationLib declares only a handful of types. One is the capability flag enum, whose last member is ucContactCanRenderAppShare at 0x100. Another is ContactEndpointType, which ends at ucContactEndpointTypeMax. Each carries a TypeIdentifier with the library GUID B9AA1F11-F480-4054-A84E-B5D9277E40A8 and the fully qualified "UCCollaborationLib.X" name. That attribute is what lets the CLR treat our local copy as equivalent to the type Outlook embeds. Nothing else is declared, so any interface that mentions OIInterface, OIFeature, LyncClientCapabilityTypes, ContactSetting, ContactInformationType and similar types has nothing to bind to.

The need comes from the interfaces I am adding elsewhere. IUCOfficeIntegration.GetInterface takes an OIInterface, and GetSupportedFeatures returns an OIFeature. ILyncClient exposes LyncClientCapabilityTypes Capabilities and takes SupportedFeatures in Initialize. The new ContactSettingChanged class stores a ContactSetting and hands it to OnSettingChanged handlers. The contact event interfaces feed ContactInformationChanged data that refers to information types. All of these need real enum declarations in this namespace.

For the enums whose identity matters on the wire, I follow the existing pattern: TypeIdentifier with the same library GUID and the qualified name, and only the members I can vouch for, at their exact values. ContactInformationType is deliberately sparse: ucPresenceAvailability at 0, ucPresenceActivity at 7, ucPresencePhoto at 19, the phone numbers at 41 through 44, ucPresencePhotoFromPresence at 45, and so on. I do not fill in the gaps, because a guessed name at a wrong value is worse than a missing one. OIInterface gets oiInterfaceILyncClient = 1 and oiInterfaceIAutomation = 2. ModalityTypes and LyncClientCapabilityTypes each get their IM and audio/video entries, and the single-member enums such as ContactSetting, ContactType and GroupType get their zero value.

Other types are named in signatures I cannot tie to a confirmed type identity, including those of interfaces whose IIDs I could not confirm, such as IClient2 and IClientSettings, and ILyncClient's Initialize, which takes SupportedFeatures. For those I declare empty public enums with no TypeIdentifier, including ConversationState, ConversationAction, GroupAction and SupportedFeatures. Claiming type equivalence for them would promise a match I cannot back up. An empty enum still compiles in a signature and still carries any integer value Outlook passes in. OIFeature and ContactSubscriptionRefreshRate are empty too but keep their identifiers, since I am confident of the names.

On the capability enum, I add two composites so call sites can say what they mean. ucIM is the OR of the capture and render instant-message flags. ucAudioVideo is the OR of capture and render for both audio and video. Defining them from the existing members rather than as literals keeps them correct if a base value is ever adjusted. There is one edge case: a contact that reports only render-IM must not satisfy a test against ucIM. Callers therefore need to compare the masked result against the whole composite, not just check that it is non-zero.

A test should pin down the following. The numeric values of each declared member. That ucIM and ucAudioVideo equal the bitwise OR of their parts. That every TypeIdentifier name string matches "UCCollaborationLib." plus the enum name. That the empty enums round-trip arbitrary integer casts. I still need to check the rest of the project for any remaining references to enum names I have not declared.